When a transcode job fails at startup, for example because its source file is missing, the server does not recover cleanly. If two failing jobs come one after the other, the queue no longer fails each one independently and then carries on with the good jobs after them. Every failed job should fail on its own, and the jobs after it should still finish and produce output.

The server's job loop sets the active job, raises OnActiveJobChanged, and calls m_TBoneHelper.Start(ref job) inside a try. On an exception, the catch clears m_ActiveJob under the m_Jobs lock, but it never stops the helper. If Start has already partly brought up the helper (process or pipeline) before it throws, that state probably stays around. A single failure can then go unnoticed, while a second consecutive failure, or the next Start, runs into the leftover state. The fix is to call m_TBoneHelper.Stop() first in the catch, before the active job is cleared, so every failed start tears down whatever it began. I am putting the cleanup right at the failure point rather than adding a guard inside Start, because that keeps each job's lifecycle symmetric. Stop needs a look to confirm it tolerates being called when Start failed early and little or nothing is running.

The existing test queues one missing-source job followed by two valid ones. I am adding a second missing job, missingToo, pointing at missing2.mp4, right after the first. The test then expects four results, Failed, Failed, OK, OK, in that order. The two PSP output files under out and 2/out must still be produced, which shows recovery after back-to-back failures.